On the cash change page for collection (Job 11), the change shown is wrong. When the page opens, the change label always reads 0.00, even when the amount received is already higher than the amount to collect. When the driver types an amount, the change is worked out against the received amount that was passed in, not against the amount owed. For example, the page should show 15.70 when 100 is received against 84.30 owed, and 35.70 once 120.00 is typed. This matters because the driver relies on that figure to hand back the right amount of cash.

The page keeps two amounts: m_dInkassoBetragIst, the received amount that is passed in and prefilled in the IDC_INKASSO_BETRAG_ERHALTEN edit box, and m_dInkassoBetragSoll, the amount to collect. At layout time the IDC_RUECKGELD_BETRAG label is hard-coded to 0.0 formatted "F2". OnUpdateRueckgeld subtracts m_dInkassoBetragIst from the typed text. So the change is measured against whatever was prefilled, not against the debt. The comment even gives the example of 50.00 entered against 42.30, which only works if 42.30 is the amount owed.

The fix is for both places to measure against m_dInkassoBetragSoll. The initial label should show m_dInkassoBetragIst minus m_dInkassoBetragSoll, because the edit box starts with Ist. The handler should subtract Soll from the typed value. That keeps the starting value and the updated value consistent. I could call OnUpdateRueckgeld once after layout instead, but the label is built right there with its text, so computing it inline is simpler. If the amount received is below the amount owed, the result is negative and prints as a negative number. I leave that as is, since the handler already behaves that way. I also fix the comment so it names the amount to collect.

A test should open the page with a total of 84.3 to collect and 100 received, and check that the label reads "15.70". It should then type 120.00, run OnUpdateRueckgeld, and check "35.70". Both numbers come out cleanly with "F2" formatting, which pins down the initial value and the recalculated value.